The pick-count field on the lobby filter page does not show the right text. When a game has no pick limit, the field should read the "unlimited" localized label. A test should assert this in the filter results, so the display cannot quietly regress again.

In FilterPage, the call that fills _PickCount passes the PickCount key as the third argument of FillSpriteTextLabel. The comment beside the call says the third argument is only the display text and is unused for this type. It also says the key has to go in spriteName, because that argument picks the branch. As written, the key sits in the display-text slot and spriteName gets string.Empty. So the pick-count branch is probably never taken, and the label falls through to some other handling. The fix is to swap the two arguments: empty text, and PickCount as spriteName. I am not adding a new overload or a special case, because the helper already supports this path once it gets the right input.

In LobbyTests, I am adding an assertion next to the existing _GameName, _GameMode and _NoOfPlayers checks on the results. It expects "_PickCount.TxtLabel.TxtLabel: COMMON_LABEL_UNLIMITED". That pins down the unlimited case for the fixture game, which probably has no pick limit. This is an inference from the expected value, and I should confirm it against the fixture. Finite pick counts still need a look, because this assertion does not cover them.